The shape-picker code refers to its controls by names that do not say what they are. The grid holding the DisplayPropertyInfo is called displayPropertyGrid in this form, eAtsc9Bfj7 in others and propertyGridControl1 elsewhere. The layout view is shapesLayoutView here and pEKyClBmel in another form. One binding source for inputs is even called bindingSource_Outputs. I want the same kind of control to carry the same clear name in every form, so the handlers are easier to read and compare. Behaviour must not change.

In this form, three handlers start the same way. Each returns early when the form is not Visible. Each then casts the SelectedObject of displayPropertyGrid to DisplayPropertyInfo. The first handler takes the ShapeFileInfo from filteredBindingSource.Current. The focus-change handler instead reads the row from shapesLayoutView.GetRow(e.FocusedRowHandle). Both set ShapePath and refresh the grid. The sibling forms do the same work through grids named eAtsc9Bfj7 or propertyGridControl1, so the shared pattern is hard to see.

I rename the property grid to propertyGrid and the layout view to layoutView. These are names the other forms can also use, which is why I don't keep the form-specific names. filteredBindingSource, the SettingsTabs page switch and the mode assignments keep their current names and logic. These are pure field renames. The designer half of this form also has to change, because it declares the fields and wires the events. A rename that reaches only the handlers will not compile. In the other forms the wanted names are filteredLayoutView, propertyGrid and inputsBindingSource. Renaming bindingSource_Outputs to inputsBindingSource also fixes a misleading name, since it holds InputsCollectionByFKEquip. The Resources calls in the stock-shapes list change from method calls to property reads. That matches how generated resource accessors usually look, but it still needs a check against the resources class.

No test checks names. The build must succeed, and the designer files must still bind each event to its handler. A manual check should confirm three things. Selecting a shape updates ShapePath in the grid. The focused-row handler still reads from the row handle. Changing the tab page still sets the mode.